Requests sent through this networking component ignore any custom request headers the caller sets, so things like auth tokens or content-type overrides never reach the server. Also, when there is no internet access, the request object reports failure but stays alive in the scene. Both should be fixed.

Today, in the non-special branch, m_client is built as new WWW(m_url, m_form) or new WWW(m_url). Neither passes headers, so whatever the caller puts in m_headers is dropped. I want to switch to the WWW overload that takes a byte payload and a header dictionary. The catch is that passing m_form.data instead of the form loses the form's own headers, most importantly its content-type. So I copy each entry of m_form.headers into m_headers before building the request. Form headers overwrite caller headers on a key clash. That is debatable, but it keeps multipart boundaries correct. With no form I pass null data, which should still give a GET.

Separately, the no-internet early return calls OnFailure and leaves the GameObject behind. I destroy it there, as I assume the normal completion path does; that is worth checking. Tests should check that a custom header arrives on both GET and form POST, that the form content-type survives, and that the object is gone after the offline failure.